The SFX on/off controller stops responding to settings changes once its object has been disabled and then re-enabled. After that, toggling sound effects in settings has no effect on its audio sources. It should keep following the SFX setting for its whole lifetime, including while disabled.

Right now SFXOnOffController subscribes to PlayerInfoController.SettingsDidChange in Start but unsubscribes in OnDisable. Start runs only once per object, so after any disable and re-enable cycle the handler is gone for good. From then on HandleSettingsDidChange never runs, and ActivateAudioSource is not called again when HasSFX changes. The mismatch is the cause. I could move the subscription into OnEnable to pair with OnDisable. But then a disabled object would miss changes, and its sources would keep a stale state when it comes back. Subscribing in Start and unsubscribing in OnDestroy keeps the handler attached while the object is disabled, and still detaches it before the object is destroyed, so the static event keeps no reference to a dead component.

The existing comment about sources being read only once, in Start, still holds. I won't address it here. MusicManager needs its own look, because it also subscribes to these events. A test should disable and re-enable the object, toggle SFX, and check the sources follow. It should also toggle SFX while the object is disabled and check the sources match on re-enable. Finally, it should destroy the object and confirm a later settings change doesn't reach it.